When the text in either of the two combo boxes contains an apostrophe, the string built from it no longer works: the lookup that uses it fails or returns the wrong result. Names with apostrophes should work like any other, for both combos.

Both FirstCombo_SelectedIndexChanged and SecondCombo_SelectedIndexChanged take the combo's Text as it is. Each places it between bscommon.readtext(39446) and bscommon.readtext(33342), runs the result through Ytools.ConvertToEnglishDigits, and stores it in a field. The string is probably a query or filter fragment that puts the value inside a single-quoted literal. If so, an apostrophe in the value ends the literal early and the expression breaks. The fix is to double each single quote in the text before joining it. That is the usual way to escape a quote inside such a literal, and it keeps the stored field a plain string. Switching to parameters would mean changing every consumer of those fields, which I haven't traced.

The same escaping goes into both handlers. Text with no apostrophes, including empty text, stays as it is. ConvertToEnglishDigits probably changes only digits, so the doubled quotes should come through intact. I still need to check that nothing downstream escapes these fields again, because that would quadruple the quotes. A test should select an item whose name contains an apostrophe in each combo. It should confirm that the stored string has the quote doubled and that the lookup finds that item.